When the SaaS pay-config lookup succeeds but returns an empty domain, the pay host ends up empty, so payment requests have no usable host. In that case the configured default pay host should still be used. An empty result should be treated like "no custom domain", not as a valid host.

Today the code calls GetSaaSPayConfigDomainName for the account and starts tempPayHost at defaultPayHost. On IsDefaultBizSuccess it normalises rslt.Data with NotNullOrEmpty and strips any leading "http://" or "https://", ignoring case. It then assigns the result to RouteHost and replaces tempPayHost whenever the value differs from the default. A successful response with no domain, or with only a bare scheme prefix, becomes an empty string. That empty string differs from the default, so it overwrites tempPayHost and the pay host is lost.

The smallest fix is to also require the normalised value to be non-empty before replacing tempPayHost. I am leaving the RouteHost assignment unchanged, so RouteHost still takes the empty value. I note in the comment that the default host is kept. A test should cover three cases: a successful empty result keeps the default host, a non-empty domain with a scheme is used without the scheme, and a failed lookup keeps the default host.